Several test classes in the InstrumentHost test project each carry their own private copy of the same window helpers: finding the next opened form by type name, running code on a window's thread with a retry while its handle is being recreated, walking a control's descendants, and reading a property by reflection. The copies have already drifted in naming and in their failure messages. The tests should share one set of these helpers, so a fix or improvement lands everywhere at once and the test classes hold only test logic.

The configuration test class here ends with private helpers. Property reads a member by reflection, including non-public ones. Descendants recursively yields child controls. NextForm waits through CoreFixture.WaitFor for a visible form with a created handle and, on failure, lists the open form titles. The two On overloads call control.Invoke, retrying every 50 ms for up to 10 seconds while an InvalidOperationException is thrown and the control is not disposed. The other test classes hold near-identical copies. One calls the walker All. Some have NextForm messages without the form list. One has its own Online check. That duplication is the whole problem.

I'm moving them into one internal static class in the test namespace and bringing it in with a static using in each test file. That way the call sites stay unchanged: On(dialog, ...) and NextForm(...) keep reading the same. I considered a shared base class, but that would tie the test classes' inheritance to the fixtures for no gain, and the helpers hold no state. For the merged NextForm I keep the richer message, the one that lists the open forms, because it says more when a test fails. The class that used All has to switch to Descendants. The pump-online probe is not a window helper, so it belongs on the core fixture as core.PumpOnline() rather than in the new class. Each file also needs a check for usings that are now unused, such as System.Reflection, once its private copy is gone.

Behaviour should not change. The existing UI tests are the check: they must still compile, find their dialogs, and pass. No new test is needed beyond that.